Several WPF property controls in the app build their outgoing command frames in a byte array named `metric2`. That name is unclear: the array is really the command payload, which holds property id, byte count, channel, value and so on. The same controls also cast where no cast is needed, such as widening a byte to uint. This is a cleanup with no change to behaviour. The byte array should have a name that says what it holds, and the cast noise should go. That way the packet-building code reads plainly and matches across the controls.

In this control, the set-value paths allocate a byte array of `final_sz` bytes and call it `metric2`. One path uses 6 bytes and fills in the 16-bit PropId from `_parent._prop_id`, a 16-bit remaining byte count, the channel and `new_state`, then sends it as frame 261. The other path uses 2 bytes, holds just the channel and `new_state`, and goes out via `_parent._prop_ctl_set_cmd`. "metric2" says nothing about any of that; every use of it is the command payload passed to `add_cmd_frame`. I'll rename it `payload` everywhere in the method bodies. Byte offsets, sizes and command ids stay exactly as they are, so the bytes on the wire don't change.

In the HEX8 branch, `(uint)_data[0]` is a redundant cast, because a byte converts implicitly to uint. Removing it gives the same value. I'll leave the `(Byte)` casts on `_prop_chan` and `new_state`, because narrowing to byte does need to be explicit. I'm not changing `(UInt16)final_sz` either, since it's an int-to-ushort narrowing.

The sibling controls share this pattern, so I'll apply the same rename and cast trim there too. That covers the gain control's `_r._g[(int)_parent._prop_chan]` index casts, which are probably redundant if `_prop_chan` is already an int (I should confirm its type first), and the slider's `_mix` and `_l` paths. A test should compare the byte buffer from each send path before and after for a fixed channel and state, and expect identical output.